Several pure UI helper classes carry doc comments tagged with internal tracking references such as "A-038", "A-026 bb" and "pass 069 done-2". These references mean nothing to readers of the code and go stale. The comments should describe only what each helper does.

The summary on WelvalixScopeLabels calls it compact SI formatting for the scope view's export labels and per-cell readouts, pure and Avalonia-free. It then appends "(A-038, pass 068 + 069 done-2)". The FormatCurrent comment ends with "(pass 069 done-2)". These look like work-item or iteration markers. They say nothing about behaviour and only add noise. The same pattern runs through the scope size helper, the mini-scope grid geometry, the Y-cursor label placement rules and the Results Grid records and builder, so I am cleaning them all in one sweep to keep the comments consistent.

I am only deleting the tags. The descriptive text stays, including the unit thresholds for FormatCurrent (A, mA, µA, nA, else pA) and "spec rule P3" in the cursor comment, which names a rule rather than a tracking item. No code changes, so no test is needed. A build will check that the XML doc comments are still well formed.